The import helpers that turn DataTables and ArrayLists into other shapes are hard to read. They create objects that get thrown away at once, keep temporaries that serve no purpose, and use cryptic names such as piT. As part of a wider naming cleanup, tidy these helpers so their intent is obvious. Behaviour must stay exactly the same for existing callers.

In GetColumnsToDataTable, the code builds a new DataTable named "Variables" and then overwrites it with the result of StringArrayToDataTable. The first allocation does nothing. The table name is then set to "Variables" again anyway, so I can assign the helper's result directly and lose nothing. GetColumnsToArray copies columns.ToArray() into a local only to return it, so returning the call directly is equivalent. In ArrayListToDataTable, piT holds the non-indexer public properties of the first element's type. It drives both the column creation and the per-row GetValue calls. I want a descriptive name, and "properties" reads naturally. I keep the loops and the Array.FindAll filter on GetIndexParameters().Length == 0 unchanged, so the column order and the skipping of indexers stay as they are.

This is a pure refactor, so I avoid restructuring, for example switching to foreach or LINQ. That keeps the index alignment between dr[i] and properties[i] obviously intact. The same renaming pass is going on in other files, such as the scorer parameters and the UI table locals. A useful test checks that GetColumnsToDataTable still returns a table named "Variables" with the same rows. It should also check that ArrayListToDataTable produces the same columns, types and string values, and still skips indexed properties.